When a renovation room is drawn against an existing room, it does not reliably take over the openings in the shared wall. If the shared wall holds a pass, the new room's walls stop forming a closed chain, where each wall ends at the point the next one starts. If the shared wall is slanted and holds a window, the new room never claims the window, because float corner coordinates make the walls look not quite parallel. The same rounding makes CAD export treat a slanted room's own edges as interior lines.

Rooms drawn beside each other should take these openings and keep a consistent outline, whatever the wall angle.

When a new room's wall lands on a wall that already carries a double-face attachment, the engine splits the new wall around the opening. In the door branch, which probably also handles a pass, it creates `door_lastWall` from the wall's start to `door_StartPointD`, then `door_Wall` across the opening, then moves the original wall's start to `door_EndPoint`. The comment there says plainly that, unlike the window branch, it never calls `InsertWall` for the new walls. The points are inserted, but the two walls are not linked into the room's wall sequence. As a result `GetWalls()` can return walls whose end point is not the next wall's start point. The fix is to insert `door_lastWall` after `wall.GetLastWall()` and `door_Wall` after `door_lastWall`, the same way the window branch already does. That keeps the branches consistent and avoids repairing the order later.

The slanted case has a different cause. The neighbour search decides that two walls are parallel by testing whether the 2D cross product of their direction vectors is exactly zero. Axis-aligned rectangles pass that test. A room offset 10 units from a slanted wall ends up with corners like 3.1623 and -9.4868, so the cross product is a small non-zero float and the facing wall is never found. I plan to treat an absolute value under 1 as parallel. The product is in squared length units, so for walls hundreds of units long this is still a very tight angle, and the distance test that follows still has to agree. Normalising the vectors would give a true angular tolerance, but it means reworking a check other code may depend on. A fixed small bound fixes the rounding without changing behaviour for integer plans. The CAD outline export probably depends on the same parallel check or a similar exact comparison, and I still need to confirm which one before I rely on it.

While I am in the drag-legality code I will also guard `nextWall`. It is dereferenced even though only `lastWall` is null-checked, which breaks for the end walls of an open room. When there is no next wall I fall back to the segment's own end point, and the point exclusion in the loop uses `nextWall?`.

For tests in this file, the first draws the standard rectangle and adds a pass on wall 1. It then reloads through `Wakeup` and draws room `b` overlapping that wall. It should assert that the pass's `faceWall.Room` is `b`, and that every wall in `b.GetWalls()` ends on the same point object that the next wall starts on, wrapping around. The second builds a slanted quadrilateral with a window on wall 0, reloads, and draws `b` offset by about 10 along the normal, with a comment saying why. It should assert that the window's `backWall.Room` is `b`.

In the existing CAD test I will add a slanted room with coordinates like -77.7 and 233.3 and a separate axis-aligned room. The test should assert that `GetCadLines` returns 8 lines, so that the two rooms' edges all count as outline and none are dropped as interior. Other test files cover the door-drag beam report, the open-room drag, and the reported deleted flue walls.